The palette drawer's swatches can come out off-center. Their horizontal position depends on whatever size was last stored when the widget was measured, so a stale measurement shifts them. Measuring should not change widget state, and drawing should center the swatches for the current colors and scale.

Today the measuring method writes ScaledWidth times m_colors.Count and ScaledHeight into the shared m_size field and returns it. DrawMe then centers horizontally with m_size.x. So the draw depends on a measure having run with the same color count and scale. If colors change, scale changes, or m_size is set by someone else, the swatches shift. Vertical centering already uses ScaledHeight directly, which is why only the horizontal position goes wrong. I suspect m_size means something else elsewhere, possibly the allocated size, but that still needs a look.

I'll make the measure return a fresh Vector2 without touching m_size, and have DrawMe compute the total swatch width itself. The comment that spacing is not part of the measured width still holds, so the centering formula stays the same. I need to check whether anything else reads m_size expecting the measured value.

A test should draw without a prior measure, and again after changing the color count. It should check that the first swatch's x equals drawArea.x plus half of drawArea.width minus ScaledWidth times the count. It should also check that measuring leaves m_size unchanged. An empty palette gives a zero width and should not break anything.